The integration test that runs the scheduled exports at boot is flaky. It expects the FTP export file to be named after the current hour, but it computes that name only after the export has run. If the run crosses an hour boundary, the file carries the earlier hour and the test waits in vain and fails. The test should pass regardless of when it runs.

Right now the test builds the expected FTP filename as "T_" plus DateTime.Now formatted as yyyyMMddhh plus ".csv". It does this after RunAtBoot has been called. The upload may stamp its name at a slightly different moment, so near the top of an hour the expected and actual hour can differ. When they do, WaitFor never sees File.Exists(named) and the assertion fails for reasons that have nothing to do with the code under test. I can't control when the exporter reads the clock, so the test has to tolerate both sides of the boundary.

I'll capture a start time just before RunAtBoot. Then I'll wait for exactly one file in the ftp directory, alongside the existing sftp, byTime and log checks. I'll take that file's path as named and assert that its file name matches the pattern built from either start or the current time. That keeps the naming pattern pinned down while accepting an hour rollover during the run. Requiring exactly one top-level file also guards against stray duplicates. It probably relies on the byTime subfolder not being counted, since Directory.GetFiles lists only files. The later content checks against Csv keep using named unchanged. The Select call needs System.Linq, which may or may not already be imported, so I'll check that.